When the extract uploads several files over SFTP, the progress spinner for one file can keep running or print its completion line after the next file's spinner has started. That garbles the console output. The next file's upload should begin only after the previous file's spinner has finished and printed its completion line, without depending on timing luck.

Right now the upload loop sets the static _sftpUploading flag, starts a fire-and-forget thread running t_SFTPProgress with the file name, does the Put, then clears the flag and sleeps 250 ms. The spinner thread loops while the flag is true and writes the progress line. Two things make this fragile. The flag is a plain static bool read in a loop on another thread, so nothing guarantees the spinner sees the cleared value promptly. The JIT may even hoist the read. The 250 ms sleep is only a guess that the spinner will notice within one poll interval. If it doesn't, the next iteration sets the flag back to true, the old spinner carries on, and two threads write to the same line. The existing comment admits this only works "in practice".

I'm keeping the flag design and making it sound. Marking _sftpUploading volatile makes the cross-thread read reliable. Keeping the Thread in a local and calling Join instead of sleeping means the next file can't set the flag until the previous spinner has actually exited. That is a deterministic ordering, so no timeout needs tuning. A CancellationToken or ManualResetEvent would also work, but they would mean more churn than this needs. The clear-then-Join sits after the try, so it probably runs whether or not Put throws, but that still needs a look. Otherwise Join is never reached. I'll also update the comment in t_SFTPProgress. A test should upload several files and check that each completion line appears before the next spinner starts.